The TMEM configurator helper that saves parameters, sets the device clock and sends the 2020 value no longer compiles against the current batching and command layer. Its calls that queue UAT entries pass the device's user interface ID as a raw value and use a configurable request-and-direct-response message type. The batch API it now targets probably no longer accepts either. Some references to DeviceProxyUtil and DeviceBatch are also ambiguous or point at the wrong place. The helper should build again and queue the same commands to the same devices on the right interface.

Today this helper queues three kinds of UAT traffic. The save command is 1000/344, sent only when SWInfo is set and its BusNr is not 555. The clock update is 1000/347, which sends whole seconds since DateTimeUtil.UTCStart. The 2020 value is sent on the Operational interface with a 600 argument. The first two pass SWInfo.UserIfcID.Value straight through as the interface argument. All three use Helper.Settings.MessageTypeRequestAndDirectResponse as the message type. The clock update builds its batch with SmartFrame.Modules.DataPro.Commander.DeviceBatch, and it and the tracking lookup call DeviceProxyUtil without qualification.

The batch layer these calls go through has moved toward the RALBETOCommand batch types. As far as I can tell, the interface parameter there is the SMSInterfaceUtils.InterfaceID enum rather than whatever type UserIfcID.Value carries, so each passthrough needs an explicit cast to that enum. The sibling helpers that build DeviceBatch entries need the same cast on every AddUATEntry. I am not going to wrap this in a helper, because the cast sits in many call sites across several files. An inline cast keeps each call readable and mirrors the other files. I will also add the InterfaceID alias at the top of the file, as two of the other helpers do, although I am spelling out the full enum name at the call sites for now.

For the clock batch I switch the constructor to SmartFrame.Modules.View.RALBETOCommand.Batch.DeviceBatch. I also fully qualify SmartFrame.Modules.DataPro.Commander.DeviceProxyUtil, both there and in the tracking local function. I do this because I expect the unqualified name to become ambiguous once the new namespaces are in scope. A file-level using for RALBETOCommand.Batch would be shorter, but here only one site needs the type, so qualifying it in place is less risky. The other helpers do take the using.

The message type is the part that needs the most care. I am replacing the settings-driven request-and-direct-response value with plain MessageType.Request at all three sites. That may not be a pure rename. If the direct-response behaviour mattered, for example for the save acknowledgement, or because the 1000/344 call sends uint.MaxValue, then the difference needs a look in the batch layer. I need to confirm how Request is handled there before I trust that nothing is lost. The cast is also only sound if every UserIfcID value has a matching InterfaceID member. An unmapped number would turn into an unnamed enum value without any error, so I should check the range of values UserIfcID can take.

Tests should pin down the following for each path. The queued entry keeps the same group, index and value. The save is still skipped when BusNr is 555 or SWInfo is null. The interface on the resulting entry is the enum member that matches the device's UserIfcID. The 2020 entry still targets Operational. The clock value is still the rounded seconds count. Each entry should carry MessageType.Request, and the response handling should be checked against what the old setting produced.